Loading blemish/defect-map data has two weak spots. A version string with fewer than three comma-separated fields slips past the version check. Pixel-correction maps also get built and registered even when no defect-ROI creator is set. Malformed versions should be rejected, and map setup should be skipped without a creator.

The version parser splits the version string on commas, dropping empty entries. It rejects the result only when there are more than three fields, returning BlemishFileVersion(-1, -1, true). A string with one or two fields, or an empty one, gets past that guard. The code after it probably reads the three fields by index, so a short string either fails there or yields a bogus version. Requiring exactly three fields closes both the too-long and the too-short case with one comparison. It reuses the existing error return rather than adding a separate lower-bound check.

In the defect-map loop, SetPixelCorrectionMap is called for each region, and the correction gets added to McPixelCorrectionList_ when the call succeeds. When CreateDefectROI_ is null, that call is probably pointless or unsafe, so I check the creator first and skip the add entirely. I should confirm SetPixelCorrectionMap actually depends on CreateDefectROI_. Tests should pin down the following. Strings with two, three and four fields: only three parse, and the others return the -1 error version. A null creator leaves McPixelCorrectionList_ empty.